On the stages page, masking single alarm 10 greys the right lamp, but that lamp sits next to the 11th alarm's caption. The operator sees the wrong row look disabled. Each alarm's lamp should line up with its own caption. This should be covered by a test, along with a check that stage phase images load.

The singleAlarms array lists lamp/label pairs in the order Place lays them out on stagesPage, in a grid starting at 676, 300. Near the end, bve/bvf come before bvg/bvi. bvg is probably the lamp driven by alarm bit 9, so it lands in the eleventh slot while bve takes the tenth. Clearing bit 9 in the mask register (Type3Tiles + 13) then disables a lamp that sits beside the 11th caption. The fix is to swap those two pairs in the array so layout order matches bit order. I'd rather do that than change which bit maps to which control, since everything else in the list already lines up.

In the test I set the mask to 0x7FF with bit 9 cleared and wait for bvg to be disabled. I find the caption whose text is T(990119) and check that it is disabled and shares bvg's Top. I also check that the T(990120) caption stays enabled. That pins both pairing and position. I'll also assert that the phase images bpv and bqm get loaded, for a usable stage and one marked off.